OnlineMatchTests defines its own private end-of-game handler, a nested class that only remembers the last EndGameData. The test suite is being tidied so that tests share common helpers rather than each carrying its own scaffolding. This test should rely on the suite's shared recording view handler and still check the winner and the prize.

Today the test declares a nested class Ends that derives from GameViewHandlerSimple and overrides onEndGame to store the last GameLogic.EndGameData. It assigns an instance of it as logic.handler, and the kick-on-timeout test then reads ends.data.winerUserId and ends.data.prizes. Across the test project other ad-hoc helpers are being swapped for shared or direct access. Examples are direct WordChecker calls in place of reflection and server.accounts.SignUp in place of raw HTTP. This private handler is the same kind of one-off. The suite already has a Views handler that records what it sees in a seen collection, so I use a readonly Views field in place of Ends.

The assertions change to take the last EndGameData from views.seen via OfType and Last. I take the last one rather than a single one because the sequence is probably a general record, and I'd rather not assume exactly one end event. If no end event arrives, Last throws, and that fails the test just as clearly as the old null data would have. The test must still check that the winner is me.id and that my role's prize is 90. The checks on state, win count and gem total stay as they are. I should confirm that Views records onEndGame data into seen.